The automatic supports command has no real way to confirm or abort its options prompt. Pressing Enter doesn't confirm; the loop only ends when the user cancels, and even then it goes on to generate supports with whatever values are set. Enter should confirm and generate, while Escape or any other non-option result should abort the command without creating supports or an undo record.

Right now GetAutomaticSupportParametersAskingToUser sets up the options (top size, inside-model size, and the rest), prompts with sPress_Enter_to_Confirm, and calls go.Get() again for as long as the result isn't GetResult.Cancel. Enter isn't accepted as a result, so the prompt's own instruction doesn't work. Escape is the only exit, and it's treated like a confirmation: the diameters and the inside size are read and an AutomaticSupportParameters is returned anyway. The caller then runs AutomaticSupports.GetSupports and opens the sAutomatic_Support undo record. So cancelling still builds supports, and any other non-option result would just re-prompt.

My fix is to make Enter a valid answer with AcceptNothing(true) and keep looping only while the result is GetResult.Option. After the loop I still copy the values into the fields, so edits the user made persist. Then I return null unless the result is GetResult.Nothing. That covers Cancel and anything unexpected together, rather than special-casing Cancel. The caller has to check for null and return before calling GetSupports or BeginUndoRecord. Tests should pin down three cases: Enter produces parameters that match the edited options, Escape produces no supports and no undo record, and several option edits before Enter all take effect.